When an admin deletes an attendee from a booking, the booking loses a place even when the guest id given isn't one of that booking's guests. It can also delete a guest that belongs to a different booking. The place count should drop, and a guest should be removed, only when the guest really belongs to that booking.

Right now the delete-attendee action loads the booking and reduces the amount due if the event is fixed-rate. It then takes one off NumberOfPlaces and saves. Only after that does it look up the guest, and it looks by GuestId alone. So a wrong or stale guest id still costs the booking a place, and a valid id from another booking deletes that other booking's guest. The cause is doing the lookup last and leaving bookingId out of it.

My plan is to move the guest lookup ahead of any change to the booking and match on both GuestId and bookingId. If no guest matches, I return the output with nothing changed. Once the guest is known to exist, the delete at the end no longer needs a null check.

A test should call the action with a guest id that isn't one of the booking's guests and assert NumberOfPlaces is unchanged. It should then delete the real guest and see the count go down by one.